When a GLModel3 is saved to its JSON file, an anchor's CmapNumLines value does not show up in the output, and the same is probably true of IsInverted. Both should be written with the other map properties so a saved model keeps them. A test should cover this.

GLBase declares CmapNumLines and IsInverted as public fields, while Id, LengthInBases, Orientation and the rest are auto-properties. The JSON save appears to pick up only properties: GlobalId and MaxLengthInBases come out, but setting CmapNumLines on an anchor does not put it in the file. I could mark the fields for the serializer or change its settings to include fields. Making them auto-properties is cleaner, though. It matches every other member of the class, and callers that read or assign them still compile as before. Code that passes either one by ref or out would break, so I still need to check for that.

For the test, I extend the existing save test. The anchor gets CmapNumLines = 17, and I assert that json["GLAnchors"][0]["CmapNumLines"] reads back as 17. I use a non-default value because the int default of 0 would pass even if the member were never written. IsInverted gets the same change but no assertion here.